A doc comment in the data tests is attached to the wrong member. The summary describing a backed-up photo's upload record, re-read on each call, sits above the migration test for version 16 instead of the helper it describes. This misleads readers and tooltips, so it should sit on the right member.

Right now the summary "A photo of a folder the app backs up, once sent: its upload record, read again at each call" is placed above the [Fact] for AnUploadKeptFromVersion16IsGivenItsContentTypeByTheMigration. That text does not describe a test. It describes BackedUpPhotoAsync, which takes the app, a folder name, a file name and content and returns a Task<Func<UploadRecord>>. The "read again at each call" wording matches the fact that it returns a function and not a single record. The comment was probably left behind when the helper was moved or new tests were added above it.

The fix is to move the comment onto BackedUpPhotoAsync and leave the migration test without a summary. Rewording the comment to fit the test would lose the helper's description, so moving it is better. Nothing changes in behaviour and no test needs adding. I am also tidying a related test file, where two overlapping tests about folder and sidecar counts become one test that asserts both counts.